In TurnBaseController, the local variable that holds the looked-up turn-based match while stale entries are pruned from matchInfoDict is misspelled "foundMath". The name reads like arithmetic, not a match, and makes the pruning logic harder to follow. The goal is a correctly spelled name with no change in behaviour.

For each entry in matchInfoDict, the code looks up the GPGTurnBasedMatch with the same matchId in matches. It stores the result in a local named foundMath. If the match is null, or its status is neither Active nor AutoMatching, the key goes into removeList, and a second loop then removes those keys from the dictionary. The name is a typo for foundMatch. Anyone reading the condition has to work out that "Math" means "match".

I'm renaming the local to foundMatch in its declaration and in all three uses inside the if condition. The variable is scoped to the loop body, so nothing outside this block refers to it and nothing else needs to change. The lambda parameter x and the status checks stay exactly as they are. No test is needed beyond a compile check, since the null and status logic is the same.